The builder interface for model classes is named `EnumDefinition`, yet its own doc says it is a model type being defined. Model classes get mistaken for enums, which sit right beside `EnumTypeDefinition`. The name should say it describes a model type, everywhere it appears.

The interface in the Facades namespace, documented as "a model type being defined in the document", is called `EnumDefinition`. `StructBuilder` implements it, `AddType` and `AddTypeByName` hand it to their configure callbacks, and this conversion context stores it in `TypeDefinitions`, keyed by string. `IGeneratorOptions` also has `AddEnum`, which works with `EnumTypeDefinition`, so the current name reads like the enum path when it is really the model-class path. I am giving it a name that matches its doc comment, `ModelTypeDefinition`, rather than adding an alias or a second interface. Two names for one builder would only make the confusion last longer.

The rename reaches a lot of code. Besides this dictionary's value type, it covers `ISchemaEnricher.Enrich`, `IItemCollector.CollectResolvedSchemas`, `ITypeRegistry.AddType`, `GeneratorBase.AddType`, and the schema info `Definition` property. It also covers the casts to `IFileBuilder`, `IAttributeSetter` and `IMemberSetter`, the typed lambdas passed to `AddTypeByName`, the `NoMembers` test stub, and the `StructBuilder` doc comment. Behaviour stays the same, including the case where `TypeDefinitions` gets no entry when the generator never calls back. The real check is that everything compiles, including the tests. The existing model tests should pass without changes to their assertions.